The structure helper methods in the bindings runtime should use the same parameter names as the rest of the bindings layer, where method input is increasingly passed as a ready-made struct value rather than through a builder. Callers that pass arguments by name should line up across the layer. The type-name check should also stop looking up the struct type twice on every call.

Today `HasTypeNameOf<T>` calls `GetStructType(typeof(T))` twice inside a ternary to get the name, then returns true only if the struct value is non-null, the name is non-null, and the names match. I will look the type up once into a local `StructType` and compare `type.Name` with the struct value's name. There is one subtle edge. The old code returned false when the type existed but its name was null. The new form would return true if both names were null. Struct types are probably always named, but I want to confirm that before relying on it. `AreEqual` and `ConvertToString` keep their logic. Only their parameter names change: `obj` becomes `o`, and `origStructValue` becomes `dataValue`. `ConvertToString` still prefers the structure's own data value and falls back to the passed one.

The renames do not affect positional callers. Any caller that uses named arguments with the old names breaks, though, so I need to search the generated bindings for `structValue:`, `obj:` or `origStructValue:`. This fits the other bindings work: stub invocation gains overloads that take a `StructValue` directly, and the builder gains a way to hand back its value. Tests should cover `HasTypeNameOf` with a matching name, a different name, and a null struct value. For `AreEqual`, they should cover reference equality, mismatched runtime types and value equality. For `ConvertToString`, they should cover the fallback order and the "null" case.